ShellStream garbles non-ASCII output. Reading a line splits multi-byte characters such as accented letters, CJK or emoji into wrong characters. The expect-style waits, one for a literal string and one for a regex, show the same damage when a character's bytes arrive in two separate reads. The data left after a match is also pushed back after a text round-trip instead of as the bytes that arrived, so what the next read sees can differ from what the server sent. Line reads and expect waits should decode UTF-8 (or the caller's encoding) correctly, and leftover data should reach the next reader byte for byte.

Today the line reader pulls one byte at a time into a one-byte buffer and appends a character to a StringBuilder for each byte. As far as I can tell, that character comes from that single byte alone. Any character that takes more than one byte in the chosen encoding is therefore turned into several wrong characters, and the default here is UTF-8, so this hits anything outside ASCII. The two expect loops read up to 1024 bytes at a time and call encoding.GetString on each chunk separately before appending it. When a character's bytes straddle two reads, each half decodes to replacement characters and the original text is lost.

KeepRest has a second problem. It receives the decoded string, cuts it at the match end, and re-encodes the tail with encoding.GetBytes before putting it back in front of _readBuffer. If the tail held a replacement character, or bytes that do not round-trip through the encoding, the next reader gets bytes the server never sent. The tail can also hold an incomplete sequence, which is normal when the match ends near the edge of a read.

My fix is to collect raw bytes and decode only the whole accumulated buffer. In the line reader I write each byte into a MemoryStream and decode once when the line is complete. In both expect loops I append the chunk's bytes to a MemoryStream and decode everything received so far on each pass, via GetBuffer with the stream's Length. I then strip ANSI codes from that decoded text as before. Re-decoding the whole buffer each time is quadratic in the worst case. Expect output is usually small, though, and this keeps the matching logic unchanged. A stateful Decoder would fix the split-chunk decoding too, but it would not give me the exact bytes for the push-back. So I would still need the raw bytes, and at that point decoding the buffer directly is simpler.

KeepRest then takes the MemoryStream along with the decoded text. It works out how many bytes the text up to the match end occupies with encoding.GetByteCount on that prefix, clamps the count to the stream length, and writes the original bytes from that offset onward back in front of whatever is already queued. The returned string is still the decoded prefix. The clamp covers the case where GetByteCount overshoots, for example when the decoded text has a replacement character inside the prefix.

Some edge cases stay as they are. If the match exists only in the ANSI-stripped text and not in the raw text, the index falls back to the full length. All received bytes are then consumed and nothing is pushed back, which matches the earlier behaviour. A trailing incomplete sequence after the match now stays intact as bytes, so the next read can finish it. The line reader's handling of skipped characters is unaffected, since the check still runs on each byte before it is stored.

Tests should pin down several things. A multi-byte UTF-8 line read through the line reader must come back intact. An expected string containing multi-byte characters should still match when the server's output splits one character across two reads. The same should hold for the regex overload. After a match, the following raw Read should return exactly the bytes that came after the match, including a multi-byte character cut in half at a read boundary. A case using a non-UTF-8 encoding would show that the encoding parameter is still respected.